The Xwt desktop tests each build the window's thread by hand. Every class repeats the same Gtk3 initialisation, backend registration, synchronization context, reflective call to the head's type-factory registration and IUIThread resolution, and keeps its own event-pumping loop with its own timeout. The copies have already drifted. This one waits up to a minute for every condition, so a broken link or button only fails after a long stall. I want one shared way to make the test thread the window's thread and pump its events, with a short default wait and a longer one only where sign-in needs it.

In this test class, WindowWithBrowser does the head's startup inline. It calls Xwt.Application.Initialize with Gtk3 and then Gtk3Backends.Register. It installs an XwtSynchronizationContext, made by reflection for the current managed thread. It invokes AppBase's non-public static RegisterTypeFactories with the app folder, also by reflection, and resolves IUIThread so the calling thread becomes the window's thread. After that it registers a recording IBrowser. The private Pump helper calls DispatchPendingEvents and sleeps 10 ms, for up to 6000 rounds, until the condition holds.

The same startup sequence appears almost line for line in the bottom bar tests and in the recent-files thread test. The recent-files class also has its own Pump, and one call there passes a round count, so its signature already differs from this one. The copies differ in detail too. The recent-files setup, as far as its lines go, stops after RegisterTypeFactories and never resolves IUIThread. The bottom bar copy carries a comment explaining why IUIThread is resolved first. Each copy reaches into private Xwt and head internals by reflection, so if any of that changes, every copy breaks in its own way.

I'll move both pieces into one internal static helper in the test project. WindowThread.Start(folder) runs the full sequence, IUIThread resolution included, so every caller gets the thread set up the way the main window expects it. WindowThread.Pump(done, times) lets events through for at most times rounds of 10 ms. I'm keeping it a static helper rather than a base class or fixture. These tests differ in what they register after startup, such as the browser stub, and a fixture would run startup on a thread xunit chooses. The calling thread has to be the one that pumps events.

The default for times matters. Here every wait currently allows 6000 rounds, which is about a minute. Waiting for a label to map, for focus, or for a click to reach IBrowser should take far less. I'll default to 500 rounds, so a real failure shows up in seconds. The one slow step is waiting for SignInAsync, which does real account work. That call passes 6000 explicitly so it keeps the budget it has today. The other calls in this file just drop their bound and take the default. Pump still returns silently when it runs out of rounds. The following assertions, such as Assert.Single on the opened URIs or the signIn.GetAwaiter().GetResult() call, are what actually report a failure. I'm leaving that behaviour as it is.

Other changes follow from this. Without the inline setup, this file no longer needs its using of the Gtk3 backend namespace, and the bottom bar tests can drop it as well. The recent-files tests call WindowThread.Pump, including the explicit 100-round idle pump, and they call WindowThread.Start in place of their own setup. Start's resolution of IUIThread is new for the recent-files thread test, and that's intended. I should still check that the test passes with it, because it asserts which thread RowDeleted fires on.

On verification: the tests themselves pin down the behaviour. The reset-password link opens the exact account URL with the escaped email. The offline free-plan button opens the purchase login URL with the user's escaped address. Rows are removed on the window's thread. All of these should pass unchanged through the shared helper, and each should fail promptly if the expected event never arrives.